The rule for whether a thread counts as enabled is written out by hand in three places in the worker: when threads are loaded at start, when a newly read thread is considered during refresh, and when deciding whether a running thread still exists. The three copies have to stay identical, and a future edit to one could easily miss the others, so start and refresh would disagree. The wanted outcome is one shared definition of "enabled thread", used everywhere, with exactly the current behaviour.

Right now the same condition appears three times. In Start() it reads dic.Value != null && dic.Value.ContainsKey("IsDisabled") && !Core.ToBoolean(dic.Value["IsDisabled"]). The refresh path checks setAsNew together with the same test on tempCurrentProcess. The removal loop checks whether IdThread matches and applies the test once more to tempCurrentProcessToRemove. The comments already say refresh is meant to behave like Start(), and that a thread that is now disabled is stopped the same way as a removed one. So the three copies are supposed to agree, and nothing makes them. That duplication is the problem.

I will pull the test into a private static helper that takes the thread's settings dictionary and returns true only when the "IsDisabled" key is present and converts to false. I am keeping the semantics exactly as they are. A missing key counts as not enabled, not as enabled. That is stricter than treating absence as a default, but changing it would alter which threads load, and this is only a refactor. The null check on dic.Value stays at the call site in Start(), because the other two callers index into their dictionaries nearby and I should not change how they handle null. The helper can be static because Core.ToBoolean is called statically here. I will give it a short doc comment stating the rule.

No other file needs to change. A test should fix the truth table in place. A missing key means not loaded. IsDisabled set to true means not loaded. IsDisabled set to false means loaded. It should also check that a running thread whose refreshed settings now show it disabled, or lack the key, is treated as no longer existing. Start and refresh should give the same result for the same settings.